Exporting the NC tool table to JSON so it can be carried to another machine breaks once families, tools and shanks are loaded with their related entities. A tool points to its family, the family lists its tools, and so on. The export should be plain flat lists of families, tools, shanks and magazine data joined only by their id columns. Importing that JSON back should restore the same table.

The tool table is moved between machines as JSON of flat lists. The entity classes it uses carry EF navigation properties: DbNcFamilyModel.Tools, DbNcToolModel.Family and Shank, DbNcShankModel.MagazinePosition and Tools. When those are loaded, Newtonsoft follows them. A tool leads to its family, whose Tools collection leads back to the tool. That is a self-referencing loop, which Newtonsoft rejects by default. Even without a cycle, the same rows would be nested again under every parent. The relationships are already held in the scalar keys FamilyId, ShankId, MagazineId and PositionId, so the navigations add nothing to the exchange format.

I could set ReferenceLoopHandling or PreserveReferencesHandling wherever the table is serialized. That still embeds nested copies, and every caller has to remember the settings. Marking the navigations with JsonIgnore on the entities fixes this once and leaves the keys in place. A short doc comment on DbNcFamilyModel will say why. The cost is that any other code serializing these entities, for example an API reply that expects tool.Family, loses those objects; that still needs a look. On import the navigations come back null, so the import has to work from the key columns alone. It probably ends in UpdateToolsData, which today only reassigns a local variable and so stores nothing. It has to copy the incoming values onto the tracked entity. A test should build a table, read and edit it, and check that those edits persist. It should also serialize tools loaded with dependencies without error, keep the key fields, and round-trip.